Attendance reports ignore several per-employee attendance settings. Grace for late arrival and early departure, the overtime cap and whether overtime is allowed at all are configured on the employee, but report rows do not carry them. As a result, the remaining-time calculation for each day cannot honour them. Employees may be flagged late or early within their allowed grace, or credited overtime they are not entitled to. Every report row should carry these settings. Where an employee has no grace value set, it should be treated as zero.

In this report, employees are first projected into an intermediate list. That projection already copies the punch mode, EnableFixedOvertimeOnHoliday, FixedOverTimeLength and the planned shift times. A loop then walks FromDate a day at a time and builds a row per employee, and each row is passed to calculateRemaining with that date. There are three row-building sites. Two read from the projected list and one builds straight from an employee record (emp). None of them sets AllowedLateArrival, AllowedEarlyDeparture, MaximumAllowedOverTime or AllowOverTime. So whatever calculateRemaining does with those fields, it sees only their defaults, never the employee's configuration.

The fix is plumbing. I add the four fields to the initial projection and to every row initializer. I keep the change to carrying data because calculateRemaining is already the shared place where rows are evaluated, and reworking it is a separate concern. Fetching the employee again inside the loop would be the other option, but it would cost a lookup per day per employee, when the projection already has the record in hand.

The grace periods are nullable on the employee. In the projection and in the emp-based site I coalesce them with `?? new TimeSpan()`, which is zero. The loop site that copies from the already-coalesced projected row assigns directly. That only works if the row type declares them as non-nullable TimeSpan, which I need to confirm. I pass MaximumAllowedOverTime and AllowOverTime through unchanged and don't guess at any null handling for them. The sibling reports build the same kind of row and need the identical change, or they will stay inconsistent. I should also confirm the row model exposes all four properties.

A test should build an employee with a late-arrival grace and overtime disabled, then run a short date range. Each day's row should show the configured grace and AllowOverTime false. A second employee with null grace values should get zero rather than an error. I should also check that a FromDate later than ToDate still returns an empty list.